When a server dialog is confirmed with OK, the menu entry's server method gets the form values as separate call parameters. The item is sent alongside as a bare element, and is left out entirely if there is none. The server method should instead receive the item with the entered form values attached as its own attributes, so it reads everything from the item it runs on.

RunServerMethod builds a content list that holds the serialized CorrespondingItem only when that item is non-null. It separately collects the non-null, non-Label form attributes as (Name, Value) tuples and passes both to Backend.Instance.Execute. The values therefore never sit on the item the method acts on. I will serialize the item with Backend.ToXml and add each qualifying form value to that element as an "a" child carrying a name attribute and the value. I then pass a single-element list to Execute and drop the parameters argument. The filter stays the same: null values and Label widgets are skipped.

Edge case: the old code guarded against a null CorrespondingItem, and I am dropping that guard. I still need to check whether ToXml tolerates null, or whether server dialogs can ever be opened without an item. I should also look at how Execute behaves when no parameters are given. A test should confirm that the target element carries one "a" child per non-Label, non-null attribute with the right name and value, and that Label fields are absent.